The unlock-wait phase is referred to by differently named enums across the control panel views: the state bar uses one name and value, the lock row another. The enums should be consolidated so every view checks the same wait phase and they cannot drift apart.

Today the state bar decides whether to draw its waiting bar by matching the status's UnlockWait against UnlockWaitPhase.Wait. The lock row checks the same wait with UnlockPhase.Waiting. These are two names for one concept on the same status object. That is confusing, and it risks one view treating a wait as running while the other does not. The enums are being gathered into shared files with one naming scheme. As part of that, the wait phase becomes WaitPhase, and its running member is Waiting. The state bar therefore has to match WaitPhase.Waiting.

I am keeping the early checks as they are. The Ready bar still fires first when CanActivate is true. Any other phase, or no wait at all, still returns Items<StateBarView>.None. The progress arithmetic on DelayMs does not change.

Other renames go in at the same time. These include SessionScope.General and WebWaitState.None. Every remaining use of the old wait enums still needs a look so the build stays clean.

A test should pin down three things. A status whose wait is in WaitPhase.Waiting produces one waiting bar. A wait in any other phase with CanActivate false produces no bar. The lock row and the state bar agree on the same status.